When the user is logged in but offline, the Register component schedules a retry of the registration attempt 15 seconds later. If the component is destroyed first, for example on a scene change, that retry still fires against a dead object. Pending retries should be cancelled once the component is gone.

Today, when OculusHandlerSingleton.Instance.hasUser is true and Application.internetReachability is NotReachable, Registertry logs a message. It then calls DOVirtual.DelayedCall(15, Registertry). That tween has no target, so nothing links it to this MonoBehaviour. It runs after the object is destroyed and calls Registertry on a dead component. If the retry path is taken again, it probably keeps rescheduling itself.

I'll tag the delayed call with SetTarget(this) and kill tweens by that target in OnDestroy. I'm doing the same across the other scripts that chain DelayedCall, such as VRButtonHandler, Pendulum and Spear. A string id would also work, but the id is shared across instances, so killing by id on one object would cancel another object's retry. Killing by target keeps cleanup scoped to this instance. I use DOTween.Kill(this) and add a DG.Tweening using, so the DOKill extension is also available. A test should destroy the object while it is offline and confirm that Registertry never runs afterward.